The area patrol strategy for AI ships is hard to read because its locals have placeholder names. The flag for patrolling around the world origin is called `num`. The target of the current move is `value`. The random patrol point is `vector`, the path check is `value2` with a nullable helper `obj`, and there is a redundant copy of the inner circle called `value3`. Anyone changing patrol behaviour has to work out what each one means. Please give these locals descriptive names and drop the pointless copy, leaving patrol behaviour exactly as it is.

The patrol module centres a circle either on the world origin or on the AI's own origin, depending on `PatrolAroundWorldOrigin`. Its radius falls back to `Rules.DefaultPatrolRadius`. Each tick it checks whether the current confirmed `MoveCommand` still points inside that area at a valid patrol location. If it does not, the module draws one random point inside the area, clamps it through the sim mode, and may reject it. The rejection happens when the point fails `IsValidPatrolLoc`, or when a minimum patrol radius is set, the ship is outside the inner circle, and the straight path to the new point would cross that circle. An accepted point either retargets the existing move or enqueues a new one. The logic is sound, but the names say nothing about what each value is.

The fix is purely local renaming. `num` becomes `aroundWorldOrigin` and the move target `value` becomes `location`. The random point `vector` becomes `patrolPoint`, `value2` becomes `pathAllowed` and `obj` becomes `allowed`. `value3` is only a copy of `circle`, made right after `circle` is built. Since `Circle` is used through `in` parameters here, reading `circle` directly behaves the same. I drop the copy and call `circle.Contains` directly. I could also collapse the nullable `allowed` and its `GetValueOrDefault()` into a plain bool. That would be a small structural change, though, so I keep the shape and rename only, which makes the edit easy to check as behaviour-neutral.

There are a few edge cases to keep intact. The ref passed to `ClampAIDestination` must now be `patrolPoint`, so the clamped value is the one that gets validated and assigned. The two `moveCommand` pattern variables live in separate scopes and stay as they are. The renamed `location` sits in the earlier block and must not clash with anything in the later one. `allowed` is always assigned on both branches, so `GetValueOrDefault()` still yields the same value.

Nothing outside this method needs to change, because all the names are locals. The same cleanup is being applied to sibling AI modules at the same time. In the exit-sector module, `tempList` becomes `gates` and `ship2` becomes `gateShip`. In the surrender comms module, the temporary list and set become `nearbyTeammates` and `hailedPlayers`. I'll keep the naming style consistent with those.

Tests should pin down that behaviour is unchanged. A ship whose current move target lies inside the area and is valid keeps its command until that move is satisfied. A ship outside the minimum radius never gets a point whose path crosses the inner circle. A ship inside the minimum radius accepts any valid point. An accepted point retargets an existing `MoveCommand` and does not enqueue a second one.